The drawing and digging code is full of explicit casts to double that add nothing, such as Math.Atan((double)x) where the compiler already widens the value. This clutter makes the geometry math hard to read. Remove these needless casts across the codebase without changing any computed result.

In the trench surface setup, each point in vPointsArray is rotated about X by the negative arctangent of trenchStruct.Grade, then offset by FirstPoint. The call casts Grade to double before passing it to Math.Atan. Math.Atan takes a double, and Grade is probably a float or other numeric type that widens implicitly. So the cast is noise, and dropping it yields the same value. The outer (float) cast has to stay, because Matrix.RotationX expects a float.

I apply the same rule in the other places: remove a cast only where implicit widening already gives the same result. I keep a cast wherever it controls the arithmetic. In the progress bar, 500.0 already makes the division floating-point. In the screen-scaled case one (double) has to stay on the counter so the division is not integer division. In the demo-point code an int length divided by 2.0 is already double. A test should confirm that the rotated trench points and the bar widths are unchanged.